Loading menu data for one shop overwrites MenuName_2 on every MenuItem row in the database, including rows belonging to other shops. For items with no matching product, the name becomes null. Loading a shop's menu should refresh MenuName_2 for that shop's items only and leave other shops' stored names untouched.

Before reading the menu items, the method runs an UPDATE that copies Products.ProductPocketName into MenuItem.MenuName_2 so that the select afterwards returns the fresh name. The correlated subquery filters on ProductLevelID={0}, but the UPDATE itself has no WHERE clause, so it touches every MenuItem row. For rows from another shop, the subquery finds no product at that level and sets MenuName_2 to null. This happens on every call, before the shop's link mode is known. The fix is to restrict the UPDATE to rows whose ProductLevelID matches iShopID, reusing the same {0} placeholder so the single String.Format still fills both places. The update must stay ahead of the read, because moving it after the read would send the previous stored name.

A test should load shop 40's menu and check two things: that its item still gets "PT" as MenuName_2, and that a MenuItem at level 49 keeps "Keep" unchanged.